The recently clicked entries read back for a key do not come apart into the right items, so the list shows wrong or merged entries. Also, the list's event receiver runs when items are being deleted rather than after they are updated, so edits are missed.

Under the lock, the code reads the stored value with GetData(key) and splits it on ']' before putting the pieces at the front of the list. The entries are probably joined with '/' where they are written. If so, the split never matches and the whole string comes back as one item. I will split on '/' instead. I still need to confirm that the writer uses that separator. I also need to check whether an entry itself can hold a '/', since that would now split it in two. Empty or null values are already skipped by the IsNullOrEmpty check, so that stays as it is.

The receiver registered with SequenceNumber 15001 is set to ItemDeleting. That makes it a synchronous handler that fires before deletes, not after edits. I will register it as ItemUpdated so it reacts once an update has been committed. One other receiver registration moves in the same direction. Existing sites that already have the old ItemDeleting definition probably need a look, because a reinstall may leave the old definition in place. A test should round-trip several entries through storage and get them back as separate items in order. It should also check that the definition's Type is ItemUpdated.